The gem count-up in the main menu only animates the first time. Later rewards do not roll the label from the old value to the new one, so it can stay on an out-of-date number. Each count-up should animate every time, and a new one starting while an earlier one still runs should first snap to that earlier final value. Separately, after resetting audio settings, the in-memory music and sound state should match what was saved, so later toggles behave correctly.

Right now MainManager keeps one long-lived mScoreSequence, and the comment says it was kept alive with SetAutoKill(false) so count-ups could keep being appended. That premise is wrong. DOTween does not accept appends to a sequence that has already started, so every count-up after the first adds nothing and the text is never driven to the new total. GameManager and WatchForDiamonds share the same pattern and get the same fix. In AddNum I will call Kill(true) on the previous sequence, which completes it so the label jumps to that count's final value, and then build a fresh DOTween.Sequence. I prefer this to rewinding and reusing one sequence, because each count is independent and a queue of counts is not needed. I also add OnDestroy to kill the sequence, so a tween does not keep writing to a destroyed Text. One edge case still needs a look: the fresh sequences are not marked SetAutoKill(false), so by the next call they may already be finished and killed, or the field may be unset where it is first initialised. I expect Kill to handle that quietly, but I want to confirm.

ResetSource writes 1 to both PlayerPrefs keys but leaves the MusicIsOn and SoundIsOn fields alone, so a later toggle acts on stale state. I set both fields to true as well. Tests should check that two count-ups in a row each end on their own target, that overlapping calls show the earlier final value first, and that toggling after a reset flips from on.